The live catalogue cache can put back data that has just been invalidated. A category list sliced from a provider-wide catalogue is always stored, even when that catalogue was invalidated after it was read. In-place item updates, such as progress or favourite changes, overwrite whatever cache entry they started from, even if it was invalidated or reloaded in the meantime. They also give that entry a fresh timestamp, so stale lists look new and stop refreshing from the database. Invalidation must win over these writes, and updated entries must keep their original age.

When a category list is requested and a complete provider-wide entry exists, the cache filters it by CategoryId. It then stores the result in _items under the category key, copying the source's StoredAtUtc, GlobalVersion and ProviderVersion. Nothing checks whether those versions are still current. If the provider was invalidated between reading sourceEntry and storing the slice, the old data goes back into the cache. Going by my comment, LoadItemsAsync already follows the rule "return it, but don't store it if the version moved". So I reuse VersionMatches with the source entry's captured version pair. The caller still gets the sliced items and Hit is still logged, but the store only happens when the versions still match.

UpdateCachedItems snapshots _items and _warmPreviews with ToArray, rebuilds each matching list, and assigns through the indexer. That is a blind write. If an invalidation removed the key, the assignment brings the entry back. If a concurrent load replaced it, the assignment overwrites newer data with an edited copy of older data. It also sets StoredAtUtc to now, which resets the expiry, so an old list never falls back to the database. I switch both loops to TryUpdate, with the snapshot value as the comparison. A removed or replaced entry then stays as it is. I also stop touching StoredAtUtc, so the edited entry keeps its age. I prefer this to re-checking versions inside the loop: TryUpdate compares and swaps atomically on the exact entry read, which closes the race without locking. A lost update is harmless, because whatever replaced the entry came from a load or got dropped by invalidation.

Tests should cover these cases. Invalidating a provider after the source catalogue is read means the category slice is returned but not cached. Removing or replacing an _items entry during an update means the update leaves it unchanged. After an update, an entry keeps its original StoredAtUtc, so expiry still triggers a database reload. Warm previews follow the same compare-and-swap rule.